The weapon and agent mission-state classes register their observables against bare numeric status-value IDs such as 262244 or 458754. Nobody can tell from the number which stat is meant, and a typo would go unnoticed. Registration should refer to these stats by readable names where a name is available, while still binding to exactly the same status values as today.

Right now the weapon state's constructor calls AddObservable with raw integers. 262244 binds the current/max ammo observables and their modifier list. 262262, 262255, 262248 and 262245 expose only modifier lists for aim bonus, reliability, damage and armor piercing, with null passed for current and maximum. The comments and field names are the only hints of what each number means. The agent state does the same with 458754–458756 for standard, movement and resting actions. The fix is to refer to the named IDs in GameLogicIDs, importing the ServerClientCommons.Gameworld namespace. That ties registration to the shared definition instead of repeating magic numbers, and it's better than local constants or longer comments, which would just be another copy that can drift.

In the weapon file I'm switching ammo, aim bonus and armor piercing to GameLogicIDs.ItemStatusValues.Ammo, AimBonusCTHModifier and ArmorPiercing. Reliability (262255) and damage (262248) stay numeric for now. Whether named entries exist for them still needs a look, and I won't guess at names. Every other argument stays untouched, including the nulls, the modifier lists and the true flag. The only real risk is a constant whose value differs from the literal it replaces, which would silently bind the wrong stat. A test should check that each named ID equals the old number: Ammo is 262244, AimBonusCTHModifier is 262262, ArmorPiercing is 262245, and the agent action IDs are 458754–458756. It should also check that the observables still populate from a container as before.